The diagnostic form with the dynamic-trace button and the test status label has no way to open the Form_TEST window. Testers want a button labelled "Form_TEST" in that column that opens it, so they can reach it without going through other menus.

The designer code places buttonDynamicTrace and, below it, label_Test_Status at (204, 629). The column at x 204 has room above the label. I plan to place a plain button at (204, 567), 190 by 33, captioned "Form_TEST" with the visual-style background like its neighbour. Its Click event goes to a handler named button1_Click. The generic button1 name is what the designer gives, and I keep it rather than renaming, so the form stays editable in the designer. I give it TabIndex 14. I still need to check that no other control on the form already uses 14, or tabbing order becomes unclear.

The property block alone is not enough. The same designer file also needs the field declaration, the construction in InitializeComponent and the Controls.Add entry. The code-behind needs button1_Click, which probably just creates and shows the test form. A test should confirm the button is on the form with that caption. It should also confirm that raising its click (through OnClick, since Mono may not raise it) reaches the handler without throwing.